The config updater builds file names and paths by hand. The status label breaks when a listed config path has no backslash, and launching Main.exe from the startup folder relies on joining strings. Both should be handled robustly, so the tool finishes and starts Main.exe reliably.

In the loop over arrFileList, the status label takes the text after the last backslash. It does this with Substring(LastIndexOf("\")) and then Remove(0, 1). If an entry contains no backslash, LastIndexOf returns -1 and Substring throws. The Catch then stops at that file, even though UpdateAppSettings has already rewritten it, and Main.exe never starts. Path.GetFileName gives the same result for "C:\App\Main.exe.config", copes with a bare name, and also honours the alternate separator. The launch line appends "\Main.exe" to Application.StartupPath. That doubles the separator if the startup path ever ends in one, as a drive root does. Path.Combine joins the two correctly either way.

Using Path unqualified means the file needs System.IO imported, which I still need to check. The parent-folder helper fnExePath in the logoff form does similar manual string work. It should move to the same Path-based approach so the project stays consistent. Tests should pin down three things: a full path shows only the file name, a bare file name no longer throws, and the Main.exe path is built correctly from a startup path with and without a trailing backslash.